The movement direction sync and client move history commands are sent on the same network channel as the other commands. These high-frequency movement updates should travel on a separate channel, so that they stop sharing delivery behaviour with discrete input commands and the two do not interfere.

Right now the call paths for CmdSyncMovementDirection and CmdClientMoveHistory build their writer (netId, the packed direction or the position, then a timestamp or time) and pass channel 0 to SendCommandInternal. Movement state goes out continuously, and each message carries its own timestamp, so a newer one replaces an older one. That makes it a poor fit for whatever channel 0 guarantees for one-shot commands. I want both of these streaming commands on channel 1 instead.

The smallest change is the channel argument in those two SendCommandInternal calls. Serialization and command names stay as they are. Other senders such as CallCmdSetMoveInput and the fire input path I leave alone. The network manager's channel setup still needs checking to confirm that channel 1 exists and has a QoS suited to frequent state updates, probably unreliable or state-update. A test should confirm that both commands arrive on channel 1 while the other commands still use channel 0.